The picture wizard form still carries leftover names from the designer defaults and from earlier code. The load handler is called Form1_Load, the flash-options combo handler is called comboBox1_SelectedIndexChanged, and the selection pen's brush is named as if it drew an "extrusion". These names mislead anyone reading or wiring up the form. Rename them so they describe what they actually are, with no change in behaviour.

The form's constructor builds a translucent purple SolidBrush for the 3-pixel selection outline on pbCapturedImage, but the local is named selExtrusionBrush, which says nothing about a selection pen. I'll call it selectionBrush. The Load handler still has the designer default name Form1_Load, even though the form is titled "Picture Wizard" and its other handlers already follow the PictureWizard_ prefix, for example PictureWizard_HelpButtonClicked and PictureWizard_FormClosed. So I'll call it PictureWizard_Load. The SelectedIndexChanged handler for cmbFlashOptions is still comboBox1_SelectedIndexChanged. I'll name it after its control. In the camera discovery loop, I'll also drop the throwaway object o and cast the result of ci.Invoke(null) straight to CameraBase with as. The null check on cb stays as it is, so a type that doesn't derive from CameraBase is still skipped.

Renaming the handlers means the designer file has to change with them. The this.Load and cmbFlashOptions.SelectedIndexChanged subscriptions have to point at the new names, or the build breaks. I'll do similar cleanup in the camera, capture-pin and image-selection code at the same time. No test is needed for behaviour. The things to check are that the project compiles and that the form still loads: it should refuse to open when m_formInitialized is false and show live video when it is true. Picking a flash option should still reach the handler, with the SelectedIndex > -1 guard intact.